The column-item adapter is hard to read because nearly every access to the wrapped object goes through a cast to a base type, such as the base or reference-component type. Interface arguments are also cast to the component interface before being passed to the data layer. The casts add noise, hide which members are actually used, and make edits error-prone. The same clutter appears in the column, circular-shaft and template-list adapters. Please remove these casts so members are reached directly. Behaviour must stay exactly the same: the same defaults, the same conversions, and the same stored values.

In the column-item adapter, the constructor creates a new ColumnItemType and resets each field. It reaches Name, PgmGen, Selected, Health, ObjectID, ChangeLog, Any and OBMSyncID through `(m_obj as BaseType)`, and RefName, SpacingToNext and Position through `(m_obj as RefCompItemType)`. The RefName, SpacingToNext and Position accessors use the same casts. Yet Length, TopFixity and MatRefID are already read straight from m_obj. ColumnItemType clearly inherits all of these members, so the casts are upcasts that do nothing at run time. They only make the code hard to scan.

The interface side works the same way. TopFixity and BotFixity call `((ILeapComp)pConn).ObjModelData(...)` on the adapter they have just built, and `((ILeapComp)conn).ObjModelData()` on the IConnection they receive. Material passes `(ILeapComp)pMaterial` to `m_pDAL.GetID`, and the foundation code passes `pFtg`, `pShaft` and `pWellFdt` with `as ILeapComp`. I think IConnection and IMaterial, and the foundation interfaces, derive from ILeapComp. If so, the calls bind to the same members without the casts. I still need to confirm that for each interface before removing them, because the compiler is the real check here.

I prefer plain member access over the alternatives. A typed local for each base type would just move the noise around. Helper properties would add surface area for no gain. Direct access makes the column item read like the rest of the file. It also matches what I am doing in the column, circular-shaft and template-list adapters, where `((BaseType)column)`, `((ComponentType)m_obj)`, `((CompWithDimType)…)` and `((ShaftType)…)` casts are going away in the same way.

There are some edge cases where dropping a cast could change meaning. If a derived type hid an inherited member with `new`, for example a Name or Position declared on ColumnItemType itself, the uncast access would bind to a different member. I need to check the object-model classes for hiding members. The `as ILeapComp` forms are a second concern. Today, if an argument did not implement ILeapComp, GetID would quietly receive null. Without the cast, that case fails to compile instead of failing silently. That is acceptable, but it only holds if the static types really do derive from ILeapComp. A third concern is ObjModelData. If Connection_Adapter implements ILeapComp.ObjModelData explicitly, calling it on pConn needs pConn to be typed as the interface. It is probably declared as IConnection, but I should verify that. Finally, GetID may have overloads. Passing IMaterial instead of ILeapComp must not select a different overload.

The other adapters need the same edits, and I should keep indentation consistent when I replace the expressions. Nothing else should need to change: the field defaults, the `m_LengthFac` scaling in SpacingToNext, and the text-to-int conversion in Position all stay as they are.

Tests should pin down the behaviour the casts were wrapping. A new item should report an empty RefName, 0 for SpacingToNext and 0 for Position. Setting SpacingToNext should store the spacing multiplied by `m_LengthFac` and mark SpacingToNextSpecified true, and reading it back should return the original value. Position should round-trip an integer through its string form. TopFixity and BotFixity should return null when nothing is set, and otherwise return an adapter over the stored ConnectionType. Setting a fixity should store a copy rather than the caller's object. Material and the foundation references should write the same reference IDs as before.